In the web cover plate splice design, the bolt group centroid for the opposite plate comes out wrong whenever a plate has different numbers of bolt rows and columns. The distance from the splice centre should be the internal distance plus half the spread of the bolts across the transverse spacing. At the moment it is scaled by the row count. The eccentricity each plate design receives is therefore off, and this affects the top and bottom plates alike.

At present the distance to the opposite plate's centroid is worked out one way for welded plates and another for bolted ones. A welded plate goes through designCode.WCPWeldGroupCentroid. A bolted plate uses InternalDistanceToSpliceCentre plus (TopBoltsRows - 1) times TransverseSpacing over 2, and the bottom plate uses BottomBoltsRows in the same way. TransverseSpacing is the pitch measured away from the splice centre, so the count of bolts in that direction is the column count. The row count does not belong in this product. With a square pattern such as 3x3 the result happens to be correct, which probably explains why the error went unnoticed. With a 2-row, 3-column group the spread is halved, and the centroid and the eccentricity passed through AssignOppositeSidePlateInfo are both understated.

The fix is to use TopBoltsColumns and BottomBoltsColumns in the two bolted branches and to correct the comment so it describes the spread of the columns. I'm not changing TransverseSpacing itself, because it is already the right pitch here. The welded branches and the later calls that use these distances stay the same. I still need to confirm that the column properties count bolts along the direction of TransverseSpacing and not along the splice line. A test should build a bolted plate with unequal rows and columns, for example 2 rows by 3 columns with an internal distance of 50 and transverse spacing of 60, and check that the opposite side gets 110. It should also check that the top and bottom plates are handled independently.